Batch-editing TV episodes needs to go through the shared batch edit dialog, which now reports only the ticked fields, in the order offered. The TV library's preview and apply steps must read that result correctly, so episode edits keep being confirmed and applied.

Right now the TV batch edit reads each entry of `dlg.ChangedFields` through `Key` and `Value`. That fits a dictionary or key/value pairs. The batch edit dialog now exposes `ChangedFields` as a list of named tuples, `(FieldKey, NewValue)`, which it fills in `Ok_Click` from the ticked rows. `Key` and `Value` no longer exist on these entries, so the preview text and the apply loop both have to read `FieldKey` and `NewValue`. I'm keeping the rest of the logic unchanged rather than converting back to a dictionary. The list keeps the order the fields were offered in, which the preview string benefits from.

Behaviour otherwise stays as it is. Only `Rating` is applied, a value that fails `double.TryParse` is skipped for every episode, and other fields go through as null. The dialog trims values now, so whitespace-padded ratings probably parse. A test should check the preview text reads "key → value" for ticked fields only, that a parsable Rating is applied, and that an unparsable one is skipped. Other libraries using this dialog probably need the same rename, which still needs a look.